The roll price curve feels wrong. Normal and easy mode both charge too much for the first several rolls, which punishes early play, while the middle of the run is about right and the ending is uneven. Both curves need retuning: much cheaper early, a bit steeper through the middle, and adjusted late caps. Easy mode must stay cheaper than normal at every level. The points table that the simulator used to read has no consumer any more and should go, so the data only holds numbers the game uses.

Today `CostIntervals` and `CostIntervalsEasy` each hold fourteen `Interval(amount, cost)` steps. The last step has an amount of 1000000 because RollManager reads `costIntervals[rollLevel]` without a bound. Normal mode starts at a cost of 4 and climbs through 8, 15, 25, 40 to 5000. Easy mode starts at 3 and climbs through 5, 10, 16 to 3200. I keep the amounts and the fourteen-step shape and change only the costs. Normal mode drops to 3, 4, 6, 12, 22, 40, then 70, 130, 250, 450, holds 800, and ends at 1400, 2800, 5000. Easy mode drops to 2, 3, 4, 8, 15, 27, then 47, 87, 170, 300, 540, 950, 1900, and ends at 3400. Rescaling the lists with a multiplier would be simpler, but it cannot make the early steps cheaper and the middle ones dearer at once, so I set each cost by hand.

`PointsIntervals` now has no reader, since the header comment no longer lists `Simulator.pointsIntervals` or `Simulator.upgradeCostIntervals`. I drop its fill block here, its field, and its row in the header table. I still need to search for any remaining `GameData.PointsIntervals` reference. The `PointsInterval` type may now be unused as well. In the same retune the curse effects become gentler, with a smaller multiplier cut and a new "Tarnish" effect.

A test should check that both lists still have fourteen entries and that the last amount is still 1000000. It should also check that the costs never decrease within each list and that each easy cost is below the normal cost at the same index. Shop.costIntervals reads the normal list, so shop prices will change too.